In another player's popup, adding a friend shows the "Added Friend" message, but the popup still offers the add button and no remove button. Removing a friend shows the same staleness the other way round. The visible buttons should follow the new friendship state right away, without having to reopen the popup.

Today `OnAddFriend` and `OnRemoveFriend` in DDPlayerCommandsPopup only call `GenericPopup.Show` with the name. The `friendButton` and `removeButton` states come from whatever decided them when the popup opened, probably the friends lookup. So after a successful add or remove, the button the player just pressed is still the one on offer. The user can press it again and the popup misrepresents the relationship.

The simplest fix is to flip the two buttons in the success callbacks with `NGUITools.SetActive`. After an add, the friend button hides and the remove button shows; after a remove, the reverse. I could instead re-run the friends request and let the existing decision logic reapply. That costs another server round trip, and we already know the outcome from the callback.

I should check that the command grid, if it is a `UIGrid`, repositions correctly when one child is swapped for the other. A test should open a hunter's popup and tap add. It should then confirm the message, that `commandGrid/removeButton` exists and `friendButton` does not, then remove and confirm the reverse.